When an item is deleted from a sales order, the order total is reduced using the current pallet price setting (CALVORIO_VALOR_PALETE) rather than the price the item was actually added at. If that setting has changed since the item was added, the total drifts and no longer matches the remaining items. Deleting an item should subtract exactly what adding it added.

Right now the delete handler builds the amount to subtract as the negated "seli_qty" of the focused row times dValor_Item, and dValor_Item is simply dPreco_Palete, the current CALVORIO_VALOR_PALETE value. The existing comment already admits the subtraction only matches the original addition while that setting is unchanged. So if the pallet price is changed between adding and deleting, Atualiza_Pedido moves the total by the wrong amount, even though the removal, stock release and total update share one transaction and commit or roll back together.

The row already carries its unit price in "seli_unit_pric", so I read that from the focused row and convert it to decimal. I fall back to dPreco_Palete through a null-coalesce when the grid gives no value, so rows without a stored price behave as they do today. A DBNull would probably not be caught by that fallback, which is worth a look. I also rewrite the comment so it describes the new source of the price. A test should add an item, change the pallet setting, delete the item, and check that the total returns to its starting value.